The tab-ordering dialog in Box.Helpers still has its confirm and cancel buttons under the designer's default names, button5 and button6. Nothing about those names says which button is which, so anyone reading or changing the form has to look up each button's Text or DialogResult to tell OK from Cancel. They should have descriptive names that match the other controls on the form, like ButtonUp and ButtonMakeActive. The dialog should look and behave exactly as it does now. Other helper forms are getting the same cleanup at the same time.

The form declares two Button fields, button5 and button6. The first is the OK button: its DialogResult is OK and its Text is "Ok". The second is Cancel, with DialogResult Cancel and Text "Cancel". Every other control on the form except label2 already has a meaningful name: Active, Hidden, ButtonMakeActive, ButtonMakeHidden, ButtonUp, ButtonDown, TestTab and CheckVertTabsLeft. These two are leftovers from the designer's auto-numbering. The form defines neither button's Click handler. Each button only sets DialogResult, which is probably why nobody bothered to rename them. That is a reasonable guess but I can't confirm it.

I'll rename them ButtonOK and ButtonCancel. That fits the Button-prefix style used here, and it matches the ButtonOK already used in the other helper form being cleaned up alongside this one. I'm renaming only; no behaviour changes. Location, FlatStyle, TabIndex (9 and 10), DialogResult and Text all keep their current values. The order of the Controls.Add calls stays the same too, with the cancel button added before the OK button. That order sets the z-order, so keeping it means nothing shifts on screen.

The file contains two layout blocks that each build the same set of buttons. In the first, the buttons sit at y 504 and the client size is 234 by 596, which is a vertical layout. In the second, they sit at x 576 with a client size of 656 by 220, which is a horizontal one. Both blocks reference button5 and button6 in four places each: the constructor call, the comment header, the property assignments and the Controls.Add call. I have to rename every occurrence in both blocks. If I miss any of them, a field gets left unassigned or the build breaks. I'll also change the Name property string, so that Name agrees with the field name the way the designer would set it.

The dialog's DialogResult works only through each button's DialogResult property, and renaming doesn't touch that. The first layout block, however, only sets DialogResult on the buttons and never assigns the form's AcceptButton or CancelButton. If those are assigned somewhere else in the file, in code I haven't looked at, they'll have to follow the rename. I need to search the whole file for the old field names. The fields are private, so code outside this class can't reach them by name. The one outside dependency would be a resource file keyed on the old names. Designer-era .resx files sometimes hold per-control entries, so I'll check whether this form has one.

The other option would be to leave these two alone and only fix the forms where the buttons have click handlers. But the point of the cleanup is to make the naming consistent, and doing half the forms would defeat that. Changing the Text, layout or tab order in the same pass would mix a refactor with a UI change, so I'll keep this to renaming only.

No automated test really covers this. What matters is that the project builds without errors, and then I'll check the form by hand in both layouts. The OK button at the same position should still close the dialog with DialogResult.OK, the Cancel button should still return Cancel, and the tab order from the Up/Down buttons through OK and Cancel should be unchanged. I'll also open the form in the designer to confirm it loads both buttons under their new names.